The colour helpers (HSV-to-RGB conversion and splitting an HDR colour into a base colour and an intensity) should work when the project is built and unit-tested outside the Unity editor. They should give the same results there as they do in Unity.

GetRGBFromHSV wraps the hue with Mathf.Floor, scales it to six sectors, and takes the fractional part with Mathf.Floor again. HDR(Color, out float) derives the intensity with Mathf.Log(max, 2) whenever the largest channel exceeds 1. The xunit tests run against a lightweight engine harness, and its Mathf probably does not supply Floor or Log. So these calls are the likely blocker for testing the colour code there. Mathf.Max still appears, so I am replacing only the two functions in question. I will use System.Math.Floor and Math.Log(max, 2), casting the double results back to float. This is the same math at slightly higher precision, and negative hues still wrap. The file must have a `using System` directive, which still needs checking.

The tests should pin down the conversions. Orange (1, 0.5, 0) should give a hue of 30/360 with S and V both 1. HSV(200/360, 0.5, 0.8) should give about (0.4, 0.6667, 0.8). An HDR colour (4, 2, 1, 0.5) should split into intensity 2 with base r of 1, b of 0.25, and alpha unchanged at 0.5. Recombining the base with that intensity should restore r to 4.